When the broadcasting test fails, it is hard to tell which step broke. Every timed wait ends in a bare `Assert.True` that reports only that something was false. The wait might be for the panel to appear, for the status bar to show one listener, or for it to drop back to zero after the client disconnects. Failures should name the step that broke, so flaky runs can be triaged without a debugger.

The test opens the Broadcasting panel by invoking the menu item on the form's thread. It waits up to 5000 ms for `main.m_Broadcasting.Visible`, sets the port and starts the broadcast, then connects a TCP client and checks the "HTTP/1.0 200 OK" reply. After that it polls `btnRadioDJ.Text` twice: first for "1 listeners", then for "0 listeners" once the client closes. Each of those three polls is wrapped in `Assert.True(waitFor(...))`. On a timeout they all produce the same generic "expected True" message, and since all three live in one test method, the output doesn't say which one timed out. The UI-thread and socket timing makes these the most likely spots to fail intermittently.

The smallest fix is to pass the optional message argument to `Assert.True` at each wait, describing the state it expects: "panel shown", "one listener shown", and "none shown after hanging up". Two other options suggest themselves. I could split the test into several, but each step depends on the previous one. I could make `waitFor` throw with the last observed value, but that touches a shared helper that other tests probably use, and those would need checking. The equality assertion on the HTTP response already reports the actual string, so it can stay as it is. Test behaviour and timeouts are unchanged. Only the failure text improves.